The plot drawing code has 2D screen-point types with names that say nothing. One is used for step plots, band plots and the line renderer, whose fields are pif and pig. A second, with fields gxr and gxs, is used for the cross marker. The helpers that subtract two points and take a length are equally cryptic. Reading or changing any renderer means guessing what each name stands for, and passing points between renderers is awkward. I want one clearly named vector type with X and Y and readable helper names across all plot renderers. Drawing output must stay exactly the same.

The step-plot drawing routine in Prb builds a three-point polygon for each step. It keeps a buffer poq of three Pie objects, which __init fills. For each data point it maps the raw Pnu point to screen space through ApplyToPoint2 and casts the result to Pie. It then measures the distance to the previous screen point using Visufplot.pmv and Visufplot.pob. When that distance is at least Poe.pof, or when the point is the last one, it sets a corner from the current point's pif and the previous point's pig. Unless the ppk checks on the raw pig values block it, it draws the polygon prev, corner, current through DrawPolygon2 or DrawPolygon, and then draws the point marker. Nothing here is wrong as behaviour. The problem is that Pie, pif, pig, pmv and pob give a reader no hint that these are a screen vector with X and Y, a subtraction, and a length.

This matters more because the same idea exists twice. CrossMarker uses a separate type, Acu, whose fields are gxr and gxs, for its diagonals and its position argument. Pmm and the band or range renderer use Pie. I plan to fold both into a single PlotVector type with X and Y, and to give the helpers names such as VectorSub and VectorLength. That way every renderer speaks the same vocabulary and a point from one renderer can be handed to another without conversion.

I considered adding readable properties on top of Pie and Acu and keeping both types. That would leave two types that mean the same thing, and readers would face two names for each field. A straight rename of one type, with the other merged into it, is cleaner. The generated pattern is regular: constructors taking GlobalContext, __getDeepCopy followed by a cast, and __MOVE copying field by field. So the edit is mechanical and easy to review. Pnu is a different concept, a raw LINT/REAL point, and stays as it is. In this file rawPoint.pig and prevRawPoint.pig keep their names.

Several things must hold for this to compile and behave the same. PlotVector has to implement IVisuStructVector, because poq is cast to IVisuStructVector[] when passed to the polygon calls, and that array covariance only works if the element type implements the interface. __ArrayCopy.__CREATE_39 must create a PlotVector[] now, and I still need to check what it allocates. The object that ApplyToPoint2 returns must really be a PlotVector at runtime, or the cast throws. I need to look at how the coordinate transform builds its result. The pli marker call, the band renderer's pdp, CrossMarker.gzw and the Visufplot helpers hbd and has all need their signatures updated to the same type.

The copy semantics stay as they are. The polygon buffer entries, prevScreenPoint and prevRawPoint are still assigned from deep copies. That keeps a later change to screenPoint from leaking into stored state. I am deliberately not touching logic such as Pmm.__MOVE keeping the source's pen while copying pmp. That is outside a pure rename.

A test should pin down that output is the same. For a short series it should check that each polygon is prev, then a corner at current X and previous Y, then current. It should check that points closer than Poe.pof to the previous kept point are skipped except for the last one. It should also check that the marker colour comes from the pen config. For CrossMarker, the diagonals should remain (2, 2) and (2, -2) after setup. Deep copies must also survive __MOVE.